The SpeedyCraft attachment import mishandles an attachment whose order cannot be opened in SpeedyCraft. It only logs "Failed open order!" and carries on, so the attachment is processed against whatever the assignment object still holds, and the method can still report success. The attachment should instead be skipped and reported as an error naming the order and file, so that its row fails and is picked up on a later run. The SpeedyCraft objects the import creates should also be closed every time, even when an exception ends the import early.

Today, when opening the order fails, the attachment import appends "Failed open order!" to strLogFeil and sets bRes to false. It never sets bSkipAttachment, so the `if (!bSkipAttachment)` block still runs with stale assignment data. Error is not touched on that path either, and the final `Error.Trim() != ""` check only fails the result when Error is non-empty. A missing order can therefore go through as a success. The existing comment says this outright.

The fix is to set bSkipAttachment to true on that path. I also set Error to "Error syncronizing order " + strOrdreNr + " vedlegg " + oCSCAttachment.FileName + " ERROR: " + strLogFeil, following the message pattern used elsewhere, so the final check returns false and the row keeps its flag. Setting only bRes would not be enough, because nothing downstream reads it to fail the run. The quality-control form import has the same flaw, where OrderSynchronized stays true after a failed open. It gets the matching treatment: OrderSynchronized is set to false and Error is set with the OwnerID.

Cleanup has its own gap. The Close calls for oCSCAssignmentQualityControl, mCSCQualityControl and oCSCAssignment sit inside the try, after the loop. An exception skips them, and oCSCAttachment is never closed at all. I move the four object creations above the try so they are in scope for a finally block, and close all four there. Creation itself throwing before the try is acceptable, since nothing exists yet to close. Putting Close in the catch as well would duplicate code and would still miss early returns, so finally is the better fit. One thing to check is whether Close on an object that was never opened is harmless. It probably is, since the form import already called Close without first checking whether the objects had been opened.

A test should stage two attachments, one whose order SpeedyCraft lacks. Both rows should end up updated with a failed status (-1) rather than 1, so they are retried. The run message for the file-not-found case should read "export status - failed" with the error text. Nothing should land in tblAttachment.